When a test walks through every map, loading each in the chapter that uses it, two levels, "Shattered Stone Fortress" and "Not a Battlefield", get stuck. Their enemy-filling loops need more than one floor. Sound emitters also never return when a level unloads, so later levels hang. Every map should load, update and draw.

The floorCounts dictionary decides how many floors a level gets when its own code puts things on platforms above index 0. "Shattered Stone Fortress" and "Not a Battlefield" have no entry. Their enemy fill is probably a loop that only spawns on a platform other than the last one used. With a single floor, that condition can never hold and the loop never ends. An entry of 2 for each lets it alternate between floors. I give the count per level, as the existing entries do, instead of raising a shared default that would change every other level.

Unloading stops each interactive object's sound, but the emitters stay assigned. After enough map changes, AssignSoundObject scans a pool where every emitter is taken and never returns. Calling Sound.UnassignAllSoundObjects after the StopSound loop gives them back before content.Unload. The test that loads every map in sequence covers both problems. It should finish without hanging and with no failures collected.